Recording a purchase return (进货退货) against a supplier always writes a refund to the supplier's account, even when 已退回货款 is not ticked. A return the supplier has not paid back therefore looks settled. The supplier balance also handles returns with the wrong sign: the return amount lowers the balance and refunds raise it. It should work the other way. Returned goods not yet refunded should show as money the supplier owes us, and later refunds should reduce that amount. The import templates' notes on what a positive or negative initial amount means also need to agree with this.

When a purchase return is submitted, `AutoPayMoney` inserts a `ProviderAccount` row built by `GetPayMoneyData`. That row has `ActMoney` set to the negated `PriceAmount`. If the insert succeeds, the supplier's payable total is refreshed. Nothing checks `chkHaveReturnMoney`. A comment even notes that the receiver and refund type are read from the combos whether or not the box is ticked. So every return is treated as refunded on the spot. The checkbox has no effect on the books.

I'll add a guard at the top of `AutoPayMoney`. When the box is unchecked, it returns an empty `ExecuteInfo` and writes nothing. I prefer this to building the row and zeroing its amount. An empty refund row would still show up in the refund details and would add noise to `ReturnPayMoneyAmount`. I need to confirm that the caller treats a default `ExecuteInfo` as success, so the return itself still saves. The stale comment about the combos goes too, since they now only matter when the box is ticked.

The second problem is in `UpdateAccountMoney`. The formula takes away `PurchaseReturnMoneyAmount` and adds `ReturnPayMoneyAmount`. That is backwards if a positive balance means the supplier owes us. Goods we send back are a claim on the supplier. Money they refund settles that claim. So the return amount must be added and the refund subtracted, and every other term stays the same. The two import templates describe `InitMoney` the other way round, so both explanation texts need to match this convention: greater than 0 means he owes us, less than 0 means we owe him. The balance being shown already depends on this sign, so the template wording and the formula have to change together.

The existing test `AReturnedReceiptLeavesStockAndItsRefundStaysWithTheReturn` expects a refund to be recorded on return. It now has to tick `chkHaveReturnMoney` before calling `UpdateReturnMoney` and submitting. Otherwise, with the guard in place, its refund assertions would fail.

A new test should pin down the unrefunded case from start to finish:
- Order one unit at 12, receive it and pay for it, then assert `AccountMoney` is 0.
- Return the unit with the box unticked. Assert there is no `ProviderAccount` row with BillType `PurchaseReturn` for that supplier, `ReturnPayMoneyAmount` is 0, and `AccountMoney` is 12.
- Record a refund of 5 through `ReturnPayMoneyModify` on the latest sale-order id, which is where the return is stored. Assert the balance drops to 7.

Together these checks confirm three things: the checkbox is honoured, the return amount still reaches the supplier total on some other save path (probably the return save's own refresh), and refunds reduce what the supplier owes.